When appointments come from a custom business object through AppointmentMapping, dragging one to a new slot and dropping it moves only the scheduler's internal appointment. The user's own object keeps its old start and end, so the app's data and the scheduler disagree after a drop. After a drop, the mapped object's start and end properties should hold the new times.

Today, when a drop is accepted, the controller works out the drop time and sets StartTime and EndTime on the SchedulerAppointment. All-day appointments take the drop time as is. Timed ones are converted with AppointmentHelper.ConvertTimeToSchedulerTimeZone using the appointment's own start or end time zone and the scheduler's. Nothing writes those values back to appointment.DataItem, so a mapped object such as one with From and To properties never learns about the move. The dragAndDropInfo already has a PropertyInfoCache. As I read it, it pairs a SchedulerAppointment property (AppointmentInfo) with the matching property on the business object (ObjectInfo). Using that cache is simpler than resolving the mapping names through reflection here again.

So after setting the times, for StartTime and EndTime only, I read the value back from the appointment and set it on the data item through the cached property. Doing this after the time-zone conversion means the object gets exactly what the appointment holds. I skip the write when DataItem is null (plain appointments) or the cache is missing, and ObjectInfo may be null for an unmapped property. The occurrence path probably doesn't need this. The class summary should mention the business object. A test should map a small class with Title, From and To, drag 9:00 Monday to 13:00 Tuesday, and assert From and To are 13:00 and 14:00 Tuesday.